The stream-based XML loader in BlockFactory, which takes an XmlReader, does not produce the same blocks as the string-based loader. It ignores the deletable, editable, movable, disabled and position attributes. It mishandles self-closing blocks and nested value contents, and loses shadows. Saving and loading positions also breaks under cultures that use a decimal comma. Field and input serialization, the copy constructor of BlockTemplate, JSON input checks, and colour and angle fields have related faults. Both loaders should give identical stacks, and round trips should be lossless in any culture.

The XmlReader overload of fromXml reads the deletable attribute and then does nothing with it. It writes disabled, editable, movable and the x/y position into a local template that is never applied to the block it returns. So a block read through this path keeps all its defaults. The fix is to set each one directly on the block: setDeletable, mDisabled, setEditable, setMovable and setPosition. The XmlNode path has a different slip that I also need to remove. There the disabled attribute is fed into setDeletable, which ties two unrelated flags together.

The structural problems come from how the reader is walked. When the loader meets a nested block or shadow element, it recurses. The recursive call returns with the reader on the child's end tag. The outer loop then treats that end tag as if it were its own. On its own closing block or shadow tag the loop only continues, so it never stops where it should. It keeps consuming the rest of the stream. My plan is to return the block at its own end tag and to continue straight after each recursive call. A self-closing element has no end tag, so I have to check IsEmptyElement before the loop. Shadows also need mIsShadow set, so that a value can hold a shadow and a real block side by side.

Fields and value/statement inputs are collected, but they never reach block.inputGroup or block.inputs. Tests and the rest of the model read those collections, so I will add each field and each input as an InputGroup entry. That way the stream path matches the string path, and I can compare the two by describing the stacks they produce.

Culture is a second, separate problem. Block serialization calls float.ToString() with no culture, and the reader calls float.Parse the same way. Under de-DE, 1.5 is written as "1,5" and does not read back as 1.5. Both sides need to use the invariant culture. The Block(string id) constructor never stores the id either, so the id attribute comes out wrong. It should set mId.

Serialization has several smaller faults. Field and Inputs pass their arguments to WriteStartElement and WriteStartAttribute in the wrong order, so the local name lands in the prefix slot. Inputs.serialize also dereferences mTargetShadowConnection.mBlock with no null check, so an input with an attached block but no shadow throws. Going through getShadowBlock and getTargetBlock avoids that. FieldAngle and FieldColor pass their value as the field type, FieldAngle's getSerializedValue does not override, and FieldColor.fromJson discards the colour it parses. In the JSON check parsing, the "check" value is tested as a JSONObject when it is a JSONArray, so checks are silently dropped. The BlockTemplate copy constructor leaves out the definition, copy source, position, mutation and next child/shadow, and it shares its field-value list with the source.

Each of these needs a test. The reader path should give the same first stack as the string path. One block with every attribute plus a self-closing next block should read identically through both loaders. A de-DE round trip should keep the id and x=1.5. A value holding both a shadow and a block should keep both numbers. Field and input XML should start with properly named elements. A copied template should keep its state and leave the source's field values untouched. A JSON definition with a Number check should refuse a String output. While I am in that test, I want to pin down that extensions are read and that a dropdown defaults to its first option. I still need to look at the definition code to see whether that already holds.